Two baccarat betting paths misbehave when a player's money or a pair result sits at the edge. With less money than the selected chip, a click on the player side should refuse the chip: no pot change, no money taken, no bet request. The maximum bet should still stake exactly what is left, in one request. When the server reports a rewarded pair, the player-pair pot should go back to the user once, not twice. These paths move real chips, and a wrong balance or a stray request quickly loses players' trust, so both need fixing and regression tests.

I start by pinning down behaviour at the edges the existing tests skip. In the table tests the fixture drives the room with f.Room, selects a chip with f.Chip, reads pots with f.MyPot and balances with f.Money, and records outgoing messages with f.Got. For the money edge I set the balance to 30,000 through XXP_BACCARAT_Update_UserInfo_R2C_1, select the 50,000 chip and click the player side. The player pot must stay at 0 and the money at 30,000. OnClickPlayerMaxBet must then put 30,000 on side 1 and leave 0. Where the chip-versus-money check lives in the betting code still needs a look; probably the click path never compares the chip with the money left, or the maximum bet clamps to the chip and not to the remaining money.

Counting requests matters as much as the pot. I note how many XXP_BACCARAT_Bet_C2R_1 lines exist before, wait for a new one, let half a second pass so any extra request can arrive, and assert that exactly one new request carries "side":1,"money":30000. That catches both a refused chip that still goes to the server and a maximum bet split into several requests. The balance is restored in a finally block, so a failure does not leave later tests with 30,000.

For the pair, I bet a 10,000 chip on OnClickPlayerPair, end betting with StateBetEnd, then push PairResult with pair 1 and isReward true. After the table goes busy and then idle again, plus a three-second settle, the money must equal the starting balance: the pot came back once. A second credit, probably from the pair handler and the round settlement both paying, would leave the balance above it. I prefer the end balance to checking a handler flag because it shows what the user sees.

The edge cases the tests need are a chip above the money on a normal side, a maximum bet with a remainder smaller than the selected chip, and a single rewarded pair. Each test finishes its round with f.Deal so the next one starts at an idle table.